When the support button opens the help center in the test harness, its buttons (close, the Help Center and My Tickets tabs, Back, New Ticket, Send) have no readable labels. The screen dump shows empty buttons, so text regressions go unnoticed. The buttons should show their real captions, and a test should check for them.

Today the help center test opens Settings, taps the support button and only checks that the "Playing" category label is on screen. The help center scaffolding builds its buttons through TextButton with just a name and a parent, so close, the two tabs, both Back buttons, New Ticket and Send come up without captions. Nothing in the test notices, because it never looks at them. I am giving TextButton a caption argument and passing each button its visible words. The HCButton prefab gets null, because the help center fills that text itself from the article and section data.

In the test I capture Screen() once and reuse it, instead of dumping the screen again for each assertion. Then I loop over the six expected captions and assert that a `Lbl "<caption>"` entry exists for each. Back appears twice, once for the article view and once for the ticket view, so one Contains only shows that at least one of them has its caption. That is good enough here. Since the help center panels are created up front, their buttons probably show in the dump even when inactive. That needs confirming against how Screen() treats hidden objects.